The logistics tracking control does not work reliably. Its `Init` method takes a `LogisticsTrackParams` argument, but parts of it read the tracking type, logistics number and logistics id from somewhere other than that argument. Separately, the trace id returned by the sync lookup is cast in a way that can fail depending on how the value is stored. Tracking should always use the parameters passed in, and a valid trace id should be accepted whatever its underlying numeric type.

In `Init(LogisticsTrackParams param)` the first branch already uses `param.logisticsNo` and `param.logisticsId`. But the branch condition tests `args.type`, and the else branch takes `logisticsNo` and `logisticsId` from `args`, including the arguments passed to the `getLogisticsDetailByLogisticsNo` bind. The method never receives `args`. Whatever that name refers to, it is probably not the object the caller just passed, so the choice of branch and the number being looked up can both come from the wrong place. I am switching every one of these reads to `param` so that the whole method depends only on its argument. I will search the rest of the file for other uses of `args` before deciding whether that member should stay.

In the sync path, `(int)result["trace_id"]` is a direct unboxing cast. It throws if the stored value is a `long`, a decimal or a string, which is common when the value comes from a database or JSON. `Convert.ToInt32` handles all of those. It returns 0 on null and still throws on values that cannot be converted, but a missing trace id would already be a problem in that branch. Tests should cover two cases. First, `Init` with `param.type` nonzero should call `jdProcess` and the DbBind with `param`'s number and id. Second, a result whose `trace_id` is a boxed `long` should bind the detail tab without throwing.